The context menu for internal track markers (the ML submenu) offers only the "Oberleitung abgeschaltet" marking. Dispatchers also need to flag a track element with "Betriebliche Bedingung" and with "Befehl erforderlich" from the same menu, so they can record these conditions directly on the panel.

Inside the region that builds the MLintern dropdown, each marker is a text-only ToolStripItem wired to OnContextmenueClick. It has a LightGray background, a German tooltip, and a Tag of bString + "ML,". Right now the last entry is the catenary-off one. Nothing exists for operational conditions or for a required written order, so users have no way to place those markers.

The simplest fix follows the existing pattern: two more items labelled "!" and "BEF", with the tooltips "Betriebliche Bedingung" and "Befehl erforderlich". They keep the same display style, colour and Tag, so OnContextmenueClick handles them like the existing entry. It probably reads the item text to choose which marker to set. I still need to check that the handler and any code that draws or saves markers accept "!" and "BEF" as marker texts and don't match only known values. A test should open the ML submenu, pick each new entry, and confirm the right marker text lands on the element with the expected Tag prefix.